The accessor group editor no longer builds against the current DTO layer. The activity status values it uses are no longer the ones the status type offers, and the other accessor forms each use their own spelling. All of them need to use the same Active/Inactive values, with no change in behaviour: "now" gives an active template, while "from date" and "no activation" give an inactive one. The group form must also keep compiling now that the plugin gains an account type editor in its own namespace, so that account types can be edited.

Right now this form sets the template's Activity to ActivityStatus.Block and then to Activate or Block, depending on checkActivationNow. When loading, it compares the stored value with Activate to choose the radio option. The sibling forms spell the same status INACTIVE/ACTIVE and IsActive/NotActive, so each form was written against a different shape of the enum. The status type has settled on Active and Inactive, so I map Block to Inactive and Activate to Active. The meaning stays the same: only the "now" choice produces Active. When loading, Active still wins over a stored activation date. The early assignment of Inactive is overwritten a few lines later, so it is redundant but harmless. The comments still say "Activate" and "blocked", which is only wording.

The second problem comes from the new account type editor, which lives in a namespace ending in Entities.AccountType, probably with similar folders for services and counter types. Inside Entities.AccessorGroup, C# name lookup finds a sibling namespace called AccountType before it reaches the file-level using of the DTO namespace. The bare names AccountType, Service and CounterType would then resolve to namespaces and break. I will add aliases inside the namespace block for those three DTO types, the same way AccessorGroup is already aliased there. That is more local than fully qualifying every use.

The other accessor forms need the same enum renames, and LegalPosition.PERSON becomes Individual. This file needs a check for any other stale enum names. A test should cover three round trips: saving with "now" gives Active and reopening checks "now"; "from date" gives Inactive with the date at midnight and reopens on "from date"; no activation gives Inactive with a null date.